The batch-print contract test flips BatchPrint on contract order 9301 in the shared test data, runs, and then sets it back in a Finally block. Other tests count results for contract 9301, so this temporary change can leak into them when tests run in parallel or a run aborts partway. The test should work against a contract order that already asks for batch printing, under its own contract type, with no data changes. It should also check that creating that contract produces a result row, not only print jobs.

Today BatchPrintContractOrdersQueuePrintJobs widens msFilter to end on 2026-04-30 and checks that glCheckContractOrdersBatchPrint returns 0 for "CT Wartung". It then updates tdSalesOrderContractOrders to set BatchPrint=-1 on ContractOrderID 9301, expects -1, and calls glCreateContracts with a BatchprintID of 77 and an escaped batch description. Finally it counts tsPrintBatch rows: two new ones, one for FormID 932, and two carrying the escaped description. The Finally block resets BatchPrint to 0. The test above it asserts three result rows for ContractID=9301, so both tests depend on the same order. Any overlap or failed cleanup makes either one unreliable.

I will use a separate contract, 9302, under a separate type, "CT Druck", whose order is meant to carry batch printing already. That fixture data probably has to be added elsewhere, and I still need to check it. I am not mocking the update or wrapping it in a transaction, because the point is to exercise the real pre-check and creation path against stored data. A fixed fixture does that with no setup or teardown. The filter end date moves to 2026-01-31, presumably so that only the 9302 order is due in the window. I need to confirm the fixture dates match.

The first assertion stays at 0 for "CT Wartung" alone. That now shows the batch-print order does not belong to that type. The second call passes "CT Wartung;CT Druck" and expects -1. So glCheckContractOrdersBatchPrint has to accept a semicolon-separated type list. I need to check that it splits the list and does not treat it as a single name. glCreateContracts then runs for "CT Druck" only, and I add an assertion that exactly one result row exists for ContractID=9302.

The print-job assertions stay as they are. The total tsPrintBatch count is relative to lBefore and should grow by 2. The counts scoped to BatchID=77 are absolute: one row with FormID 932 and two with the description escaped as "April &amp; Mai". The same is true of the new 9302 result count. These only hold if the database starts fresh for each run, or if no other test writes batch 77 or touches contract 9302. I should check how the fixture database is reset before relying on that.